The callbacks that announce a queued, received, sent or NACKed SECS2 message each carry their own copy of the same dispatch code. That code runs the handler on a pool thread when m_bUseNewThreadForCallbackEvent is set, or on the current thread otherwise, and logs any exception. The four copies have already drifted apart, and any fix to one has to be repeated in the others. I want one place that decides how these events are raised and how handler errors are handled. Observable behaviour must not change: the same threading, the same logging, the same message counters, and the same error counting for each event.

Today the queued, received, sent and NACK handlers each contain the same block. There is an outer try. Inside it, if m_bUseNewThreadForCallbackEvent is true, a ThreadPool.QueueUserWorkItem lambda raises the event inside its own try/catch. Otherwise the event is raised directly on the calling thread. Any exception from either path is logged with log.Fatal. The blocks differ in small ways. The received and sent paths add one to MessageErrorCount in both catch blocks, while the queued and NACK paths only log. The received path also calls OnSECS2NamingPreprocess on args.Secs2Message before raising SECS2MessageReceived, in both branches. The sent and received counters are incremented inside the outer try.

The issue is plain duplication. The threading policy and the error policy are written out four times, and the copies are already uneven; the NACK branch, for one, has a stray indentation on its comment. The next change to how callbacks are dispatched would mean editing four near-identical blocks and hoping they stay in step.

I'll pull the dispatch into one private helper. It takes an Action to run and a flag that says whether a handler failure counts toward MessageErrorCount. The helper keeps the existing shape exactly: an outer try, a pool-thread branch with its own try/catch, and a direct call with the Korean same-thread comment. Each handler then only builds a lambda that null-checks and invokes its event. I considered having the helper take the event delegate itself. That doesn't fit, because the four events have different argument types, and the received path must run the naming preprocess inside the same dispatch, so it also runs on the pool thread when the flag is set. An Action closure covers every case. The bool parameter carries the error-counting difference: true for received and sent, false for queued and NACK, which matches what each path does now.

Two details need care. I'll move MessageRecvCount++ and MessageSentCount++ out of the try and put them just before the call. A plain integer increment shouldn't throw, so leaving them outside the exception handler changes nothing in practice, and it keeps the counting separate from the dispatch. The closures read the event fields when they run, not when they are created, which is how the old lambdas behaved too. So a handler that unsubscribes before a queued work item runs is still respected. OnSECS2NamingPreprocess has to stay inside the closure and ahead of the SECS2MessageReceived invocation. That way it keeps running on the callback thread and its exceptions are still counted.

Nothing outside these handlers should need to change, since the helper is private and the events and counters keep their names. The remaining logging at the top of each handler, including the NACK format string and the S6F11 log, is untouched.

A test should run both settings of m_bUseNewThreadForCallbackEvent. With the flag off, each event must fire on the calling thread. With it on, each must fire on a different thread. A handler that throws must leave MessageErrorCount unchanged for queued and NACK and raise it by one for received and sent. The exception must be logged and must not reach the caller. On receive, the naming preprocess must have run before the received handler sees the message, and MessageRecvCount and MessageSentCount must still go up once per message.